The test for CustomButton's pointer and focus events uses a throwaway subclass only to reach the protected OnMouseEnter. This means the test exercises a derived type rather than the control itself. It should run against a plain CustomButton so it checks the real control.

Right now TheButtonRaisesTheEventsOfThePointerAndTheFocus builds a nested Button002 that derives from CustomButton. Its only job is to expose a PointerEnters method that calls the protected OnMouseEnter with EventArgs.Empty. So the event wiring under test belongs to a subclass and not to the control as shipped, and the nested class adds noise to the test file. Ui.Call already exists and takes a target, a method name and arguments. Probably it invokes the method by reflection, though I still need to check that it finds protected (non-public) instance members and passes the argument through unchanged.

I'll delete Button002, create a plain CustomButton, and replace the PointerEnters call with Ui.Call(button, "OnMouseEnter", EventArgs.Empty). I'll keep the call in the same place in the focus sequence, so the recorded order of events should stay the same. The rest of the test stays as it is: the handlers on MouseEnter and MouseHover, the second button at Top 40, and the DoEvents pumping. Calling by name loses the compile-time check, so if OnMouseEnter is renamed the test will fail at run time instead.